During the account import flow, an exception leaves the loading dialog on screen. The activity then finishes with a stuck spinner. Separately, users can dismiss the certificate dialog by tapping outside it or pressing back, which skips the required choice. Both should stop happening.

The import routine runs inside a try with a finally that calls Finish(). There is no catch. If anything throws after the loading dialog is shown, such as the import itself or the failed-store-dialogs path, the loading dialog is never hidden before the activity finishes. I want a catch that calls ShowHideLoadingDialog(show: false) so the spinner always goes away, and Finish() still runs from the finally. Hiding the dialog in the finally would also work, but it could double-hide after the success path. The catch covers only the case that is broken now. The exception is swallowed here, which matches the current flow of simply finishing.

The certificate dialog is built with positive and negative buttons, styled in the OnShow handler. It is still cancelable, so back or an outside tap dismisses it without either button's handler running, and the awaiting flow probably never resumes. Calling SetCancelable(false) before Show() forces an explicit choice. A test should throw during import and check that the loading dialog is hidden and the activity finishes. It should also check that pressing back leaves the certificate dialog showing.